The start program can run an import rule against a file only through the plain "import" command. That command covers the import types the absent import service used to handle. Zone and address-point files were not handled by that service. The portal handled them: it parsed them with the rule's CSV template and settings, looked up suburbs and validated each row before saving. Today there is no way to reproduce that from the command line. I want "import-zones" and "import-address-points" commands, each taking a rule id and a file. Each should print the parsed rows with their resolved suburb and validation errors, so these imports can be checked without the portal.

Right now the entry point treats the command as an import only when the first argument is exactly "import" with three arguments in total. It then calls Importer.Run(idImportRule, file), which loads the rule, records an ImportFile row, builds the adapter for the rule's type and format, and hands the parsed data to an ImportHelper.Process* method. Zone and address-point imports never went through that path. The portal did the work and then saved the rows itself. So there is no Process* call for them that I could route to, and anything I add has to stop before saving.

I plan to add an overload, Run(command, idImportRule, file), that hands the plain "import" straight to the existing method. For the two new commands it does what the portal did. It loads the ImportRule and fails with an ArgumentException when the rule does not exist. It deserializes ImportCsvAdditionalSettings into ImportFileCsvSettingsDto, and uses a default instance when that yields null. It gets the format dto through ImportHelper.GetFormatDto. For zones it builds ZoneImportCsvAdatper over ZoneImportCsvRules from the rule's ImportTemplateCsv and the settings, then parses. Then it runs DataLookupZoneImport.DataChecksData for suburbs and ValidateZoneImport.ValidateData. Address points follow the same pattern with their own adapter, lookup and validator. The client id comes from rule.IdClient and falls back to 0.

I could have folded these into the existing Run by switching on the rule's import type. That would mean pretending there is an ImportFile record and a save step that the portal never had. A separate command keeps the portal's parse-lookup-validate order and writes nothing.

The result is serialized to JSON by the caller, so I project each row into an anonymous object. It holds the row itself, its IdSuburb, the zone PostcodeRangeForDB, and the validation errors converted to strings so they print readably. The caller already ignores reference loops, which probably matters for the row objects. An unknown command such as "import-foo" gets through the StartsWith("import") check in Main and reaches the default case, which throws. Main already has a try around the call, though what its catch prints still needs a look.

Main has to change as well. The argument check becomes StartsWith("import") with exactly three arguments, the usage text lists the two new commands, and the dispatch passes args[0] into the new overload. A test should check several things. A known zone CSV with a valid rule should give rows with IdSuburb filled in and errors on bad postcodes. A missing rule id should throw. "import" should behave exactly as before. No ImportFile row should be written for the new commands.